The private method in the tree view's selection code that handles an item click is misspelled "AcceptItemChlick". The typo makes the code harder to read and search. Rename it to the correct spelling without changing how clicks and selection behave.

The tree view's pointer handling sends item clicks to a private method called AcceptItemChlick. It is called from two places: the pointer-down path when handleChangeSelectionOnMouseDown is true, and the later pointer handler when it is false. It builds the new selection as a List<TreeNode>. Its summary describes the selection rules: without multiselect a click selects only that item, Ctrl toggles, Shift selects a range, and a plain click replaces the selection. The method works correctly. Only the name has a stray "h", so anyone searching for "ItemClick" misses it.

I'll rename it to AcceptItemClick at the declaration and at both call sites, and leave the body and the mouse-down/mouse-up branching as they are. Because the method is private, nothing outside this class can depend on the old name. Still, I'll search the project for the misspelling in case reflection, string lookups or comments use it. A test needs nothing new: the existing selection behaviour for plain, Ctrl and Shift clicks should stay the same under both settings of handleChangeSelectionOnMouseDown.